The SQLite connection can hang or leave itself in a bad state after errors. If a non-query fails with anything other than a SQLite error, the query lock stays held and every later query blocks. Calling BeginTransaction while a transaction is open waits on another thread and deadlocks on the same one, when it should refuse at once. Closing with a transaction open leaves later transactions unable to start, and the connection still reports itself as connected. Errors should be reported, locks always freed, and the connection usable after Close.

Today ExecuteNonQuery takes QuerySemaphore and releases it at the end of the try block. It catches only SqliteException, so any other exception escapes with the semaphore still held. Catching Exception keeps the release on the error path for every failure, and the comment above the Wait should say so. The command from CreateCommand is also never disposed, so I'll declare it with using. BeginTransaction waits on TransactionSemaphore before it looks at Transaction. A second call on the same thread therefore blocks forever instead of reaching the throw-or-return-false branch.

I'll move the Transaction check ahead of the Wait. A call while a transaction is open then throws, or returns false, without blocking on any thread. That is a real change for callers on other threads, which used to queue and will now be refused. The provider code calls BeginTransaction(true) whenever it needs a transaction, without checking for an open one, so its comment should say that case now throws. If Connection.BeginTransaction itself throws, the semaphore would stay taken, so I'll release it in a catch and rethrow. Two threads can still both see a null Transaction before either takes the semaphore. The second one then waits until the first commits, rolls back or closes, which matches the old behaviour. Close disposes an open transaction but never releases TransactionSemaphore, so the next BeginTransaction would hang. It has to release there. Close should also set Connected to false once the connection is disposed.

Tests should show the connection keeps working after these failures. A failed insert or delete should leave HasTransaction false. After Close with an open transaction, BeginTransaction should succeed. A nested BeginTransaction should throw rather than hang. A non-query that fails with a non-SQLite exception should not block the next query.